The save manager is harder to reason about than it should be. Read, write, save and delete failures are caught and only logged, so a broken save file or a saveable that throws looks like success to the caller and to tests. The data-folder tracking also empties the registered saveables whenever the file is read again. That can drop objects that registered before the read. I want errors to reach the caller, the file to be read once per run, and a restarted game to start with an empty set of saveables.

Today `EnsureLoaded` remembers the path it last read in `loadedPath`. It reads again when `data` is null or when `FilePath` no longer matches that path, and each time it reads, it clears `saveables`. That data-folder tracking was there so each test could use its own folder. `Save` wraps every `saveable.Save()` in a try/catch. `Delete` wraps the file removal. Reading wraps the JSON deserialisation. The writer creates the directory, writes to a ".tmp" file and moves it over `loadedPath`, inside another try/catch. Every failure ends in a `Debug.LogError` and nothing more.

The trouble comes from two things working together. The clearing is tied to reading, not to the end of a run. So any saveable that registers before the first `EnsureLoaded` call, such as one registering in Awake before the first load, is probably thrown away when that read happens. I still need to check how the registration method orders itself against loading. The catches make the problem worse: a corrupt file becomes an empty save, and a saveable that throws during `Save` is skipped. The caller, and any test, sees success.

I would rather own the lifecycle explicitly than keep tracking paths. `OnDestroy` already sets `data` to null so the next game start reads the file again. It should also clear `saveables`, since that is the real boundary between runs. With that in place, `EnsureLoaded` only needs to check whether `data` is null, and `loadedPath` can go. `Delete` and the writer can use `FilePath` directly. I'm dropping the per-folder rereading. If tests need a separate folder each, they get it by destroying the manager between tests, not by the manager watching the path. That test setup still needs a look to confirm it destroys the manager.

I'm letting exceptions propagate rather than keeping the logging. A save system that silently loses data is worse than one that fails loudly. The temp-file-and-move write and the `Directory.CreateDirectory` call go too, and the file is written with a plain `File.WriteAllText`. This has costs I accept for now. A crash mid-write can leave a truncated file. A missing data directory now throws instead of being created, so I need to confirm the folder behind `FilePath` already exists wherever saves happen. Any callers that relied on `Save`, `Delete` or loading never throwing will now see exceptions, and I should check them.

Tests should pin down four behaviours. A saveable registered before the first load still receives its data and is still included in `Save`. After the manager is destroyed and a new one starts, old saveables are gone and the file is read again. A saveable that throws from `Save` makes `Save` throw. A malformed file makes loading throw rather than yielding empty data. `Delete` should still remove the file and reset `data` and `metaData`, even when no file exists.